Bringing an item into view when scrolling down in this virtualizing panel can hang. The forward walk that collects the items to display never moves past its current index, so it only stops when the space budget runs out. Separately, if the first virtualized measure happens with no items, the default height table stays empty for good and later measures never pick up the real items. Both should behave: the forward walk should make progress and end, and the table should be built once items appear.

In the bring-into-view handling for the Down direction, after the backward walk there is a forward loop over _bringIntoViewLastIndex that subtracts each item's height from leftLength. It never increments _bringIntoViewLastIndex, so it keeps charging the same item. It exits only through a flag or when leftLength goes negative, and the existing comment says as much. If the item heights come out as zero, the loop probably never ends. The fix is to advance _bringIntoViewLastIndex after the negative-budget check. The loop condition and the guard against Owner.Items.Count then bound it. I will also shorten the comment, because it now describes a bug.

InitialDefaultValue builds _originalTable only when it is null. If the first measure runs with zero items, it leaves a zero-length array behind, and the table is never rebuilt. I will also rebuild when the length is 0. That keeps the build-once behaviour otherwise and lets the table be filled once items exist. Its doc comment needs to say this.

Tests should cover two cases. Scrolling down to an item near the end should finish and include items after it. Measuring an empty panel and then adding items should produce a populated table.